Three option quotation grids repeat the same hand-written loop in their double-click handlers. The loop climbs the visual tree to find the clicked DataGridCell. The handlers should use the shared ancestor-lookup helper the codebase already provides, and keep the same behaviour: which side (call or put) gets the command.

Right now DataGrid_MouseDoubleClick takes e.OriginalSource as a DependencyObject. It walks up through ViewHelper.GetParentObject until it reaches a DataGridCell or runs out of parents. Then it casts again to read Column.DisplayIndex. Indices below 9 run CallSymbolDoubleClickCommand, indices above 9 run PutSymbolDoubleClickCommand, and index 9 itself does nothing. The two sibling grids do the same thing with middle columns of 4 and 5. I want to replace the loop with the existing generic extension TryFindParentWPF<DataGridCell>(). That gives a typed cell directly, so the second cast goes away. I'm not writing a new shared helper, because this extension probably already does exactly this walk.

The edge cases to preserve: a source that is not a DependencyObject, and a click with no cell ancestor. In both, the handler returns early. I'll still need to check how TryFindParentWPF treats a source that is itself a cell, and how it handles non-visual elements such as Run. A test should check that a double-click on a call-side cell, a put-side cell and the middle column each dispatches exactly as it did before. It should also check that a click outside any cell runs no command.